Some report code adds derived numeric columns to its DataTables in an awkward way. There are two tables, the main result and the secondary one behind dsS. Each gets six columns: FakturyWartosc, FakturyIlosc, WykonanieWartosc, WykonanieWartoscProc, WykonanieIlosc and WykonanieIloscProc. The column type comes from the runtime type of a boxed zero cast to double, which is noisy and hard to read. I want these declarations to state the double column type directly. Nothing else may change: same column names, same types, same values afterwards. This is part of a general readability cleanup across the project.

Right now, after each DataSet is filled through DataBase.FillsDataSet, the code calls Columns.Add six times on Tables[0]. It does this once for ds and once for dsS. Every call gets its type argument by casting the literal 0 to double and calling GetType() on it. The result is System.Double, so the columns are typed correctly. The only problem is the expression: it builds and boxes a value just to read its type, and a reader has to work out what type comes back.

The plain way to say this is typeof(double). It gives the same System.Type at compile time, so the DataColumn definitions come out identical. I also thought about pulling the six column names into one helper, because the two blocks are copies of each other. I'm leaving that alone for now. A helper would change the structure of this method, and this cleanup is meant to be purely cosmetic. Neighbouring edits elsewhere in the project are similarly local: renaming a local DataSet to ds, renaming a mismatched event handler, and dropping a redundant object cast in a null check. The typeof change fits the same small, local style.

There are no real edge cases, because the type passed to Columns.Add is the same before and after. The code that later fills these columns (the comment mentions zeros for dsS) and the code that computes the percentages should keep working unchanged, since they see the same column types. Whether any other file builds columns with the same GetType idiom still needs a look. Fixing those in the same pass would keep the codebase consistent, but they are not needed for this change.

For a test, I would fill both tables and check that each of the six added columns exists under its exact name with DataType equal to typeof(double). I would also check that the later steps still fill in the expected values. The rest of the behaviour should stay exactly the same.